The mobile Droid test startup builds its own server from a seed file and points Android's data directory at its own temp folder. Other test hosts set the device folder up separately. When hosts share a process, one data directory can be overwritten by another, so device storage should be set up once and shared.

Right now Start builds the server itself. It joins a path to data/seed.json, calls Server.Program.Build with a random local port and a Warning log level, and starts it. It then sets Android.Content.Context.DataDirectory to a fresh "t016-" temp folder and registers a ProcessExit handler that deletes that folder. Meanwhile, DroidHost's static constructor sets its own "t011-" folder. When both hosts run in one process, whichever sets the directory last wins, and only one folder gets cleaned up.

I'll call CommonDroid.DroidHost.EnsureDevice, which locks, runs only once, creates the temp folder and registers the cleanup. The seed-and-build setup gets replaced by the shared ZENRIRENMobileCommon.TestServer.StartAsync helper, and Start still reads server.Urls.First() into ZENRIREN_BASE_URL. BellSdk install and AndroidHost.Boot keep their current order, both after the device setup. A test should check that the data directory stays the same when the Forms, common and mobile hosts all start in one process.